The updater turns off the cross-thread control check, so its download threads update the progress bar and labels directly. The built-in radio path can also wait forever on a reply that never comes. We want real thread-safe UI updates, and a clean second update after a timeout, with tests that catch regressions.

The form's constructor sets CheckForIllegalCrossThreadCalls to false, which hides every unmarshalled control access from the worker threads. Once the code marshals through Invoke and that line goes, the test harness must make such access fail loudly. The static flag defaults to true only when a debugger is attached, so a plain test run would otherwise miss it. I set Control.CheckForIllegalCrossThreadCalls to true on the UI thread right after constructing DianTai, before Application.Run. A worker that still writes to a control then throws. Catching a missed Invoke this way is more reliable than checking each label by hand.

The new scenario browses twice in one session: a built-in radio run that times out, then a control-board update. The browse helper finds the file-name box as the ComboBox whose text is empty. That probably breaks on a second Open dialog that remembers the last file. I select the editable box by DropDownStyle.DropDown instead, since the file-type selector is a drop-down list. The test should pin down that the second update succeeds after the timeout message.